The test helper that boots the game gives no way to see what the first start wrote to the error log while it loaded the game's data. A test needs to check that the shipped data loads without any errors being reported.

Today StartGame resets the PlayerLoop, calls FirstScene.Create and runs 120 frames. Any loader errors that FirstScene.Create writes to Console.Error go to the real stream and are lost to tests. The data probably loads only once per process, so only the first call's output matters. A data test can run after other tests that have already started the game, so it cannot simply redirect the error stream around its own call. The helper has to catch that first output itself and keep it somewhere static.

My plan is a static StringWriter, LoadErrors, plus a flag that says whether the game has started yet. On the first start I point Console.Error at LoadErrors around FirstScene.Create, then put back whatever writer was there before. Later starts leave the error stream alone, so a test that redirects it itself, such as the bad-XML test, still gets what it expects. The data test should assert that LoadErrors is empty.